The team test assumes every application to a team waits for the leader's invite tip. A team made with the create screen's first choice (verify_join 1) should not ask for verification, so the applicant should join at once and no tip should show. Teams that require verification (verify_join 3) should still hold the applicant until the leader accepts. The test should cover both cases, so that the team's verify_join setting is what decides whether an application joins directly or waits for approval.

Today the test creates a team from the create-team screen and has a raw second player, T4Mate, send tos_team_apply. It then expects the leader's PanelInviteTip showing txtName "T4Mate", clicks btnOk, and only after that waits for toc_team_join. That treats verification as always on. The team, though, was created with the screen's first choice, which is verify_join 1, and that should waive verification. So the test describes behaviour that the team's own setting says should not happen. Whether the server already reads verify_join when it handles an application still needs a check.

I'll change the first application to expect toc_team_join straight away and check that PanelInviteTip is not on screen. The rest of the flow stays as it is: the hall, the my-team toggle, and the chat line check. The required-verification path still needs coverage, so I don't want to just delete it. While still in the session, the leader switches the team to verify_join 3 through TeamModel.send_team_change_info. It keeps the team's name and verify_range and passes true for the remaining flag. The mate sends tos_team_leave, waits, and applies again.

This time the tip must show his name. The key assertion is that mate.Count("toc_team_join") is still 1 before the leader acts, which proves the application was held. After clicking btnOk, I poll in small frame steps, up to 50 rounds, until a second join arrives, then assert exactly 2. That gives the approval time to reach the mate without an arbitrary fixed wait.